Refreshing the lobby, for example after an exchange that brings no new account package, starts a second action-point countdown next to the one already running. The life timer then flickers or jumps back up. One countdown should keep going down steadily across refreshes.

Right now SetPlayerState starts PlayRecoverTimer whenever APRecoverSec is above 0 and ActionPoint is below 5, and it never stops an earlier run. Each refresh adds another coroutine writing to TextLifeTimer. Each new one starts again from the stale APRecoverSec in the account, so the display jumps back up. My fix keeps the Coroutine handle in a field and stops the running countdown before starting a new one. The coroutine also writes each remaining second back into ClientAccount.APRecoverSec, so a restart goes on from where the old one was, not from the last package value. Stopping the old run is cleaner than having later runs check for an earlier one.

There is one edge case. When APRecoverSec is 0 and ActionPoint is below 5, the running countdown is at 00:00 and is about to ask for the account package, so I leave it running. I update the doc comment to match. The test keeps a reference to the Text, settles the engine first, then calls SetPlayerState and advances in quarter-second steps. It checks that the timer string never goes up by ordinal comparison, which only works if MathTime has a fixed format.